The reset ratio determination test (IEC 60255-151) arms its ramps on a rising edge of the start contact, even though the displayed trip condition says "1>0". The ramp falls from above pickup, so the contact drops out at reset. The ramp should trigger on that falling edge, matching the label.

In the reset ratio determination branch, the instantaneous case (case 0) builds the trip condition text as "C1: <first contact label> 1>0". It then sets TmpFrame.TriggerSetting.Conditions[0] to TriggerConditions._01, which is the opposite edge. The disk emulation case (case 1) does the same when Trigger_ResetRatioDetermination_151 is 0. The ramp starts above pickup. The start contact is already picked up from the state before, so the event we measure is its drop 1>0 at reset. A 0>1 trigger either never fires or catches the wrong transition. That is why the label is right and the condition is wrong.

The fix is to set _10 in both places so the condition matches the text. I leave the else branch of case 1 alone. I also leave resetNominal alone, since its arithmetic is separate from the trigger. A test should set up a one-phase Elvotec reset ratio test and call InsertElvotecRelayTest. It should then assert that every StepRamp frame in TestNear.FrameList has exactly one distinct Conditions[0], and that it is _10.